The payment model and its sibling model classes raise change notifications by looking property names up in a separate table of string constants. Nothing ties those strings to the real property names, so a rename or a typo in the table silently breaks data binding and goes unnoticed until a screen stops updating. I want every notification name checked by the compiler against the actual property, with listeners seeing exactly the same names, in the same order, as today.

Each setter here guards against no-op writes: `id` and the two enum-like fields compare with `==`, the reference-typed `dfe` and `dadosCartao` use `Equals`, and `valorPagamento` uses `decimal.Equals`. Only on a real change does it store the value and call `RaisePropertyChanged` with an entry from `PropertyNames`. The `dfe` setter raises two notices, `DfePagamento` first and then `Dfe`. The trouble is that `PropertyNames` is a parallel list of strings. If a property is renamed and the list isn't, the compiler says nothing and bound views simply stop refreshing.

I'm routing every setter through `Lorlaren_NotifyPropertyChanged` and passing `nameof(...)` of the property itself. A rename then either carries the name along or fails the build. I prefer this to fixing up the constant table, because fixing the table leaves the same drift possible later. I'm also not relying on caller-member-name inference. The `dfe` setter and the sibling setters that also raise `IsPreenchido` raise names other than their own, so an explicit `nameof` keeps those extra notices honest too. The equality guards stay untouched, so the rule of no notice when a value is unchanged holds as before. The ordering of paired notices also stays the same.

The same swap has to happen in every model that uses `PropertyNames`. I still need to check that `Lorlaren_NotifyPropertyChanged` is reachable from each class's base, and whether `PropertyNames` has other readers before it can go. A test should set each property and assert three things: the exact notified names, the order of `DfePagamento` before `Dfe`, and that writing an equal value raises nothing.